When a layer's map is switched to one that is compatible but has no matching layer, the setter throws but leaves the layer without a map. A refused switch should leave the layer exactly as before, still attached to its old map.

The PhysicalMap setter checks IsCompatibleTo against the old map. Right after that, it clears m_PhysicalMap and _shpPropertyCache. Only then does it cast the value to OgrBasePhysicalMap and look for a matching physical layer. If no layer fits, it throws KeinPassendesShapefileGefunden. Because the caches were already cleared, the layer loses its map even though the switch was refused. A failing type check does the same, since the ArgumentException also comes after the clearing.

I'll move the clearing to just after the null check on newPl, ahead of the connection-string assignments. Every throwing check then runs before any state changes. The caches are still cleared before the new values are written, so the stale-cache concern in the comment still holds.

A test should open two GeoJSON maps of the same kind. It should assert that assigning the second map throws, and that PhysicalMap is still not null afterwards. I'm assuming here that the other map gets refused because it has no layer of that name.